The game test harness can load a level, but it cannot play one. A test has no way to swipe across the letter buttons to form a word the way a player does. Tests need to play whole levels by dragging words, so they can check word reveals, rewards, mistakes and moving to the next level. Waiting for a level to load should also work after a scene change, not only on the first load.

Today PlayLevel boots, sets GameController.currentLevelNumber, loads "Game" and spins on RunUntil until GameController.mapLoaded. That wait is probably fragile on a later load, such as after LoadNextLevel or LoadPreviousLevel. The instance may not exist yet, or mapLoaded may still be left over from the previous scene. I'll pull the wait into a reusable helper that also requires GameController.instance to be non-null. I'll use it in PlayLevel and in the level-class tests that reload "Game".

For input, I'll have GameInputLetter implement IPointerEnterHandler and forward to GameController.instance.OnPointerEnter. That way a test can call OnPointerEnter on each button in order, just as the event system would during a swipe. Releasing the mouse button and stepping once should then submit the word. Repeated letters need care: each pick must skip buttons already touched, so the same button is never entered twice. Tests should pin down completed words, cell visibility, the mistake count, end-screen coins and the next-level load.